The test for the embedded web page only checks that the web view's address and the back-office session look right. It never checks that the page actually finishes loading in the Android web view, without an error, and that the busy spinner stops. A page opened outside the app's session, or a spinner stuck forever, slips through unnoticed.

Right now the test waits for a session, checks that `webview.Source` starts with the server's `/acme/neo/?isRunningFromMobileApplication=true`, and checks that the session is live. Nothing looks at what the native view did. On the renderer side, `Load` runs only when `Source` changes. The view models set the address first and the cookies after it, so the page can start loading before any cookies exist. Renewed cookies also never trigger a reload. I'm changing the renderer so that it skips loading while `CookieContainer` is null and reloads when `CookieContainer` changes.

To pin this down, the test gets the renderer with `Platform.GetRenderer(webview)`, casts it to `AndroidWebViewRenderer`, and inspects its `Control`. It waits until the control's last finished URL equals `webview.Source.AbsoluteUri` and `NeoWebViewModel.IsBusy` is false, then asserts that no load error was recorded. Comparing against the full absolute URI means a redirect won't count as success. If the native control doesn't already record the finished URL and the error, I need to add that. The test needs the renderers namespace imported.